The command that loads PlayFab store items names its identifier "storageId", but what it carries is a PlayFab store ID. The field, constructor and factory parameter should say storeId, so callers and readers don't confuse a store with a storage container.

CmdLoadStoreItems keeps a private _storageId, takes it through a private constructor and the static Get factory, and passes it as StoreId on a GetStoreItemsRequest before calling PlayFabClientAPI.GetStoreItems. The value is a store identifier the whole way through. Only the naming is wrong, and "storage" suggests something like player data or inventory containers rather than a catalog store. I'll rename the field to _storeId and the constructor and Get parameters to storeId. Behaviour stays the same: the request still gets the same value, and OnSuccess and OnError are untouched.

Since this is a rename of private state and parameter names, positional callers of Get keep compiling. Any caller that uses the named argument storageId: would break, so I need to search the project for that. Other commands or docs that use "storage" for store IDs probably deserve the same cleanup, and I'll check them. A test would only need to confirm that Get passes the given ID through as StoreId.